The ICQ "always online" plugin no longer works with the current core. It compares the protocol notification against a disconnect status value that the core's status type probably no longer names. Its reconnect timer can be started from the ICQ client's socket thread, where a window-bound timer may never tick. It also builds its server-list path with hard-coded backslashes. It should reconnect reliably after a qualifying disconnect, run its tick on the main window's thread, and find its server list on any device layout.

The plugin creates a Windows Forms Timer on first start and hooks the notify queue's OnProtocolNotify and OnNetworkError. When an ICQ notification reports a disconnect and idata[2] is positive, it sets tmr.Enabled to true. As I read the setup, those queue events arrive on the ICQ client's socket thread. A Forms timer depends on a message loop, so enabling it from a thread without one probably means it never fires, and the server switch never happens. I will use System.Timers.Timer with SynchronizingObject set to Global.MainForm. Enabling it from any thread is then fine, and Elapsed is marshalled onto the window's thread, where tmr_Tick can touch UI state as before. I prefer this to wrapping every Enabled call in an Invoke. tmr_Tick has to bind to ElapsedEventHandler; a handler taking EventArgs should still bind, but I need to check. The 5000 ms interval stays.

The status check compares pe.data with mChatProtocolStatus.DISCONNECTED. The core's status type now appears to use Offline for that state, so I switch to it. I keep the non-short-circuit & and the idata[2] > 0 condition, so other disconnects still leave the timer off.

The server list is read from settings_apppath plus a path with backslashes. I build it with Path.DirectorySeparatorChar instead. This assumes settings_apppath already ends in a separator, which I still need to confirm. A test should check three things: a disconnect with a positive idata[2] raised from a worker thread leads to tmr_Tick on the main form's thread; a disconnect with idata[2] of zero leaves the timer off; and icqservers.txt is found under Plugins.